Four methods in the family index helper each store the `//RalneFen.MEP/Families` node in a local variable misspelled `roodNode`. The typo does nothing at runtime, but it is confusing to read. It also looks odd next to the Dutch identifiers already in the file, such as `uitvoering_code` and `druktrap_code`, where "rood" could pass for a real word. The variable should be spelled properly as the root of the families section, with the same name in every method. Behaviour must not change: the XPath queries, early returns and node creation should work exactly as they do now.

The helper loads the index document lazily into `m_indexXML`, calling `GetIndexDocument()` when it is not set yet. It then selects `//RalneFen.MEP/Families` and keeps the result in a local called `roodNode`. Four methods do this. Two work on a `familyContainer` and return `success`. The other two look things up by `familyName` and `typeName` and return a `familyContainer`. Each one returns early when the node is null. Otherwise it runs relative XPath queries against it, such as `Family[@name=...]`, and one of them calls `AppendChild` to add a missing family element.

The only problem is the name. "rood" is a misspelling of "root", and in a codebase with Dutch attribute names like `uitv` and `drukt` it could even be read as the Dutch word for "red". Someone new to the file could easily wonder whether `roodNode` means something it does not. The node it holds is the Families container that every query starts from, so `rootNode` describes it correctly.

The fix is a plain rename of the local in each method, and I keep everything else as it is. I could pick something more specific, like `familiesNode`, but `rootNode` is the smallest step from the current name. The methods already treat this node as their query root, so it reads naturally. I am not pulling the repeated lazy-load and select sequence into a shared helper either. That would be a real refactor and would mix a structural change into what should be a cosmetic one. It can come later if anyone wants it.

Since the variable is local in every case, the rename cannot reach other files. Still, I need to catch every use in each method, not only the declaration and the null check. In the first method that means the `SelectSingleNode` for the family and the `AppendChild` that creates a missing family. In the type lookup that uses uitvoering and druktrap codes, it means the first query, the fallback query without the pressure code, and the later `SelectNodes` call in the "try same typecode" branch further down that method. The compiler will flag any use I miss, because `roodNode` will no longer exist, so a clean build confirms the rename is complete. I should also search the whole project for `roodNode` in case other files repeat the same pattern, though I expect the name to appear only in these four methods.

Behaviour has to stay the same. That includes the odd parts I leave alone on purpose. The fallback that drops the pressure code still lowercases `familyName` before checking for "flens", but checks `typeName` as given. The existing comment already says so. `ToXPathLiteral` quoting and the formatting of `uitvoering_code` and `druktrap_code` into single-quoted attributes stay as they are.

No new test is really needed for a rename, but the existing behaviour is worth pinning down if tests do not cover it yet. A document without a Families node should make each method return its default early. Adding a type for an unknown family should create the Family element under Families. A type lookup that fails on the druktrap code should fall back to the match on uitvoering alone, unless "flens" appears in the family or type name. These tests should pass the same way before and after the rename.